When an existing row in the DocumentEditForm6 item grid is re-evaluated, the shelf value is written to a different column than the one new rows use. The shelf ends up in a column that doesn't match the rest of the grid. Existing rows should put the shelf in the same column as the normal shelf field, so both paths stay consistent.

In the existing-row branch of the cell-change handler, the shelf value goes through `_colShelfEdit`. That column is resolved from `StringTable.GetString(1115470517)`, while `_colShelf` comes from `1114769789`. The comment there even calls this out as a deliberate "separate edit column". So new and existing rows put the shelf in different fields. The same mismatch shows up in DocumentEditForm3, RecordEditForm3, DateFilterForm and DocumentEditForm, which all write to 1115470517 on one path.

The smallest fix is to point `_colShelfEdit` at 1114769789. That one change fixes every use of the field in this form. I could instead replace the call with `_colShelf`, but that would leave the field unused, and any other place that uses it would still need a look. The comment should lose the "separate edit column" clause and keep the note about the tax amount being zeroed. The tax-zeroing behaviour is not part of this change. A test should re-select an item on an existing row and check that the shelf appears in the same column as on a newly added row.